The binary-field guard in the database where-clause parameter translator refers to `IntManFieldTypeEnum.BinaryType`. That name no longer matches how the field-type enum names its members, so this code falls out of step with the rest of the transform code. It needs to compile against the enum's current naming. Binary fields must still be refused in where clauses.

The translator delegate here checks each field it meets in the where clause. If a field is binary, it throws a `DbParameterException` built from `DB_WRITE_BIN_WHERE_CLAUSE_NOT_ALLOWED` and the field name, because a binary parameter would come back as a memory stream. The check compares against `IntManFieldTypeEnum.BinaryType`. Sibling code spells the same member several other ways: `Bin`, `Binary`, `ftBinary`, and for dates `ModDate` and `Date`. Those places are moving to `eBinary` and `eDate`, so the old name here probably no longer resolves.

The fix is only the member reference. I keep the exception type, the message and the comparison direction as they are, and I don't add an alias to the enum. The other callers are switching to the `e` prefix, and a second name would bring back the inconsistency. A test should pass a field typed `eBinary` into the where-clause builder and expect a `DbParameterException` with the field name in its message. It should also confirm that non-binary fields still get parameters in text order.